Label expressions in the two labeling routines are always handled the same way, no matter whether the caller passes a plain field expression or a scripted one. Callers need the simple-versus-advanced choice they pass in to actually take effect, so that complex label expressions render correctly.

Both labeling routines build an ILabelEngineLayerProperties, attach the basic overposter properties and assign strExpression, but they never set IsExpressionSimple. A bSimpleExpression value is apparently available in both scopes, yet it is never passed on, so the label engine falls back to its default interpretation whatever the caller intends. An advanced expression, such as a function-style script, is probably parsed as a plain field expression and then fails or shows literal text. The reverse case may also go wrong.

I will assign IsExpressionSimple from bSimpleExpression in both places, before Expression is set, so the expression is read in the right mode when it is assigned. Where bSimpleExpression comes from, whether a parameter or a field, and how callers fill it still needs a check. Tests should confirm that a simple field name labels correctly with the flag true and that an advanced expression produces the expected text with it false.